In the events view, rows for cause events and overload events should use their proper row templates: a white content grid inside a coloured outer grid, so a thin separator line shows between recorded events. Today these templates are not wired up the way their builders expect, so these rows are not built as intended.

Right now the constructor wraps LoadCauseEventTemplate and LoadOverloadEventTemplate in new DataTemplate(...), as if each were a content factory. The builder in the other partial part of this view is a parameterless method that already returns a complete DataTemplate: the outer grid with padding and a coloured background around a white content grid. I am naming that builder LoadCauseEventTemplate and calling it directly, then registering what it returns as CauseEventTemplate. Wrapping it in another DataTemplate would make a template whose content is itself a template. The overload rows get their template from a separate class whose LoadDataTemplate method builds the content. That class's short name, cl, is unclear, so I still need to check what it builds. The effect template keeps its current wrapping.

The resource keys CauseEventTemplate, EffectEventTemplate and OverloadEventTemplate stay the same, so EventItemTemplateSelector should still find them. The old method name LoadDataTemplate has to be gone from every caller of this view's builder. A test should build EventsContentView and check that the selector returns a template for cause, effect and overload events. It should also check that the cause template creates the outer grid around the white content grid.